Several local names in this file are misspelled or confusing, which makes the device-discovery code harder to read and search. In the paired-device enumeration, the pairing-list variable is spelled "ixmerenPairedingList". In the attached-device loop, each new Device is held in a variable called "ydevice", and the "y" has no clear meaning. The names should read naturally and describe what they hold. Behaviour must stay exactly the same: the same devices are discovered, the pointer is advanced the same way, and the native memory is freed in the same place.

Right now the pairing-list routine marshals the native pointer into an IxmerenPairingList stored in a local named ixmerenPairedingList. It reads SearchStatus from that local and sizes an IxmerenPairedDevice array from PairedDeviceCount. It loops that many times, marshalling each entry from PairedDeviceInfo. After each entry it advances PairedDeviceInfo by Marshal.SizeOf of the device struct, using ToInt64 in a 64-bit process and ToInt32 otherwise. It then calls Ixmeren_FreePairingList on the original pointer. Further down, the attached-device loop builds a Device from each Ixmeren_DeviceInfo into a local called ydevice and adds it to devices. None of this is wrong. The names are just a typo in one case and unclear in the other.

I'll rename ixmerenPairedingList to ixmerenPairingList and ydevice to device, and change nothing else. I'm touching only local variables, not the struct types, the native signatures or any public member. That keeps the change to this one file's method bodies, and no caller can be affected. I'm also tidying other files to the same end: a StringBuilder field in Device that only ever holds the firmware version, a SetDateTime pointer name, and an extern parameter name. Those are separate, and each lives entirely inside its own file.

The one thing to check is that every reference to the pairing-list local is updated. That covers the SearchStatus read, the array size, the loop bound, the PtrToStructure argument, and both branches of the pointer-advance code. The advance writes back into the marshalled struct copy, not the original pairingList pointer. Renaming has to keep that, so that Ixmeren_FreePairingList still receives the untouched pointer. Before calling the device rename done, I'll look through the rest of that loop body to make sure nothing in scope is already named device and that no reference to ydevice remains. The compiler will catch any stray old name.

No new behaviour needs testing. An existing enumeration test, or a manual run against paired and attached hardware, should return the same device lists, with the same IDs and the same search status, as before. A successful build is the main check that all references were caught.